Several data-access methods in this class and its neighbours still build scalar queries by hand. Each one creates a command on the connection, adds each parameter with an explicit DbType, and executes it. The same pattern repeats across many files, so it is noisy and easy to get wrong. I want these lookups, such as checking whether a venue's CRS is active and finding the first venue ID, to use the project's shared query helper. Their results and null handling should stay exactly as they are.

Today the CRS-active check opens a handler and calls CreateCommand with the SELECT on SdVenues. It adds @VenueID as DbType.Int32 and awaits DB.ExecuteScalar. The first-venue lookup does the same, without parameters. Both then interpret the object: null or DBNull gives false in the first method and 0 in the second. SdhQuery.Scalar already exists and elsewhere takes name/value pairs, as in the removed getProductName. It also appears to have an overload that takes the open IDatabase plus a second argument, passed as null here. I'll call that overload so each method keeps its own using-scoped connection rather than the helper opening another.

The result checks stay untouched. The helper has to infer parameter types from values, so I should confirm it maps an int to Int32. It should also return null or DBNull the way ExecuteScalar does. The other files get the same rewrite. A test should pin down three cases: CRSActive true, false and NULL for a venue; a missing venue returning false; and the first-venue query returning 0 on an empty table.